On Mono, the SQL form misbehaves in two ways. After the editor is docked to Fill and then back to the top, it keeps the large height and pushes the result pane out of view. Also, clicking 中止 during a multi-statement run does nothing until the whole batch finishes. Both should work as they do on Windows.

RichTextBox1 in frmSub gets switched between DockStyle.Fill and DockStyle.Top somewhere else in the form. On Windows, docking back to Top seems to bring back the designer's height. Mono keeps the height that Fill gave it, so the result pane below is squeezed out of sight. I'd rather not patch every place that toggles Dock. Instead I'll handle RichTextBox1.DockChanged and, whenever the new Dock is Top, set Height back to 192, which is the designer value. That also covers any toggle added later. The catch is that 192 is now hard-coded twice, so if the designer height changes, this handler has to change with it.

The execution loop calls SQL_Go once per statement inside a Do…Loop While Len(strNext) > 0. It never yields to the message loop, so a click on 中止 probably can't reach MenuItem21_Click until the whole batch is done. Putting Application.DoEvents() after each SQL_Go call lets that click get handled between statements. Two things still need a look. I have to confirm that MenuItem21_Click sets something this loop or SQL_Go actually checks, otherwise the click is processed but nothing stops. And DoEvents allows re-entry, so the start command should probably be disabled while a run is going. A test should dock Fill then Top and confirm the height is 192. It should also click 中止 mid-batch and confirm that no later statements run.